Three small defects in this custom control. The designer's default for SmoothingMode does not match how the control actually starts. Images with the default alignment are drawn away from where ImageOffset puts them. A Graphics object in a mouse or state handler is never released.

In the image-rectangle calculation, the explicit alignment cases set y to rect.Top plus ImageOffset.Height. The default case instead adds rect.Left plus ImageOffset.Width (and rect.Top plus ImageOffset.Height) onto x and y. Those values probably already carry the offset from earlier in the method, so the offset would be applied twice there and the image drifts. I still need to confirm that. Dropping the offset terms leaves only the rect origin, which matches the other cases. A test should check that a default-aligned image lands at the rect origin plus ImageOffset exactly once.

In the handler that resets _currentStyle to RenderHint.Normal, g is just set to null. If g comes from CreateGraphics, that leaks a GDI object every time it runs, so it should be disposed. I should check that g is never null when that point is reached. The DefaultValue of AntiAlias should match what _smoothing is probably initialised to. I need to verify that initialiser, otherwise the designer will serialize the property wrongly.